In the WinnerStorage table class, the private array that holds the per-column values of a row is named as if it held column widths, and its comments say the same. In fact it holds whatever is set through SetColumnValue or read from the "Column" fields by ReadRow. The misleading name makes the code harder to follow and maintain. I'd like it renamed to match what it stores, with no change in behaviour.

The class keeps a private string array, WidthValues, sized from ColumnCountValue. SetColumnCount reallocates it, which wipes any values already set. SetColumnValue writes into it only when the index is below the column count, and a negative index still throws. ReadRow reallocates it for each row and fills every slot from the field named "Column" plus the index, using GetString, which throws on a null cell. None of that has anything to do with widths. The name is simply wrong, and the comment in SetColumnCount repeats the error by talking about "width values".

I'm renaming the field to ColumnValues and updating that comment. This is a pure rename. The allocation points, the bounds check and the null-cell behaviour stay exactly as they are. The field is private, so every use should be inside this class, but I'll still search the project for any reflection or string reference to the old name. Since behaviour doesn't change, existing tests should pass untouched. A useful test would confirm that values set through SetColumnValue, and values loaded by ReadRow, come back unchanged through whatever accessor exposes them.